The byte-reading helpers used across the player have names that say "little-endian", yet every one of them assembles the bytes most-significant first, which is big-endian. The header parsers, the file ripper and the sample decoder all call them, so anyone reading the code is told the opposite of what happens. That matters when adding a format or chasing a wrong sample rate or loop point. I want every helper and every call site named for the byte order it really reads. Parsing and playback must behave exactly as they do today.

Right now `MemoryReader` exposes `ReadIntLE` and `ReadLongLE`. Both build their result from `buffer[Offset]` shifted highest, then down to `buffer[Offset + 1]` or `buffer[Offset + 3]` in the lowest position, so they decode big-endian. Another header parser carries private copies with the same names and the same bodies. The decoder has a `get16bitLE` that reads the two predictor samples at the start of a block. `MemoryReader` also has a method whose body reads the last byte as the most significant, which really is little-endian. That is probably the `ReadLong` still called at offset 0x45 in the DISNEYGAME and CIRCUS CHARLIE checks, and those calls need to keep calling it.

The values these helpers produce are correct. The DSP headers here (sample rate at 0x8, loop flag at 0xC, loop start and end at 0x10 and 0x14, the sixteen coefficient shorts from 0x1C, 0x3C, 0x7C, 0x9C and so on) and the ripper's GCUB and VAG fields are all big-endian, so the reads work. Only the names are wrong. The fix is to rename them `ReadIntBE`, `ReadLongBE` and `get16bitBE` and update every caller. No body changes.

The code suggests two other options. One is to "fix" the bodies so they match their LE names. That would break every format, because the data really is big-endian. The other is to add BE aliases and keep the old names. That leaves two names for one behaviour and keeps the misleading one in use. A straight rename is the only option that leaves the code honest and the behaviour identical.

The rename has to reach everything that calls these helpers. In the file I'm editing, that means every branch of the detection chain: the ADP/MSS default, the "iadp" magic check (the comparison against 0x69616470 stays as is, since the value read is unchanged), the stereo checks at 0x7c and 0x77, the 0xE0-header variant, the 0x90/0xD0 variant, and the L/R pair path that rereads the right file's coefficients. Outside it, the private copies and their callers in the other header parser need renaming, including its comparisons with 0x01F40300 and 0x01F40400. So do the coefficient loader and the 4-byte position reader in another file, the GCUB and VAG reads in the ripper, and every call site of the decoder's 16-bit reader. Anything I miss will fail to compile, so the build will confirm the rename is complete. I still need to search for reflection or string-based references, though I don't expect any.

The edge cases are about not changing anything by accident. The `(short)` casts on coefficient reads have to stay, because `MemoryReader`'s version returns `uint`, while the private copy returns `int`. The `ReadLong` calls at 0x45 must stay little-endian and untouched. Mixing those up would quietly change which branch detects DISNEYGAME versus CIRCUS CHARLIE.

A test should fix the byte order itself. Feeding bytes 0x12 0x34 to the 16-bit reader should give 0x1234, and 0x12 0x34 0x56 0x78 to the 32-bit reader should give 0x12345678. The little-endian `ReadLong` should give 0x78563412 for the same bytes. Beyond that, parsing a small synthetic DSP header should give the same sample rate, loop flag, loop points and coefficients as before the rename, and so should one of the other parser's headers with the 0x01F40300 marker.